Several identifiers in the dalledex and RenderControlServer code are misspelled. The analysis worker thread and its loop method are spelled "ayalysis", the download-all thread field ends in "Taks", the scene-analysis class is "AnalyaisProcess", and the fire-and-forget command helper is "RunCmdWithOutReslut". The typos make the code hard to search, easy to mistype, and they spread into doc comments and tests. Please rename these to their correct spellings everywhere they are declared, referenced or mentioned in comments. Behaviour must not change: thread start and abort, the analysis flow and the command runner work exactly as they do now.

The main window holds a public static Thread named ayalysisTread. The start button (button52_Click) creates it around ayalysis_Loop, marks it as a background thread, waits one second, enables timer1 and starts it. The stop button (button51_Click) and the row-delete handler abort it when it is not null. The same window also has a private static ALLDownloadTaks thread. A timeout check calls Cmd.RunCmdWithOutReslut to kill WerFault.exe, and the Maya branch of the loop passes its output to AnalyaisProcess.Analysis_Maya_Maps. None of this is broken. The names are simply misspelled, and those spellings have spread into other files and into XML doc comments.

I am doing this as a pure rename. I could leave the old names as obsolete aliases, for example a forwarding RunCmdWithOutReslut or a property for ayalysisTread. But everything that uses these names is part of this project, so aliases would only keep the typos alive. ayalysisTread is public static, so other code may reach it through MainWindow, and I need to search the whole solution for every use. The same goes for AnalyaisProcess: it is declared in RenderControlServer and used from dalledex. I am renaming its file along with the class so the file name matches the class name. ALLDownloadTaks is private, but it is used in more than one file of the partial MainWindow class: once where the download thread is created and once in the shutdown path, where it is aborted only if it is not null. Both places have to change together, or the build fails.

Comments also count. The MaxProperty and MayaProperty summaries point to AnalyaisProcess, and a test summary refers to ayalysis_Loop's Maya branch. Stale cref-style mentions would mislead readers, so I will fix those as well. I also need to check for anything that binds by string, such as reflection or designer files, since the compiler would not catch those. I expect there are none, but a grep for the old spellings should come back empty when I am done.

No new test is needed, because behaviour stays the same. The existing tests should still compile and pass with the new names, including the Maya-row test. The main thing to confirm is the build itself. Every reference must resolve, so a clean compile across dalledex, RenderControlServer and the test project is the real check. After that, the remaining old-spelling matches should be only the ones in strings that are meant to stay, and I expect there are none.